The RMI stubs in visad.cluster and visad keep their reflected Method handles in fields with meaningless names such as yqf, yqc, zkq and xao. Nobody can tell which remote method a call targets without looking it up in the static initializer. The handles should be named after the method and overload they represent, so each invoke call is readable and easy to check.

Each stub method such as cos(int,int) or cosDegrees() has a useNewInvoke branch that calls ref.invoke with a cached Method field, an argument array and a fixed method hash. For cos the array is two boxed Integers. For cosDegrees it is null. The fields holding those Methods have unclear names, like yqf and yqc here and aaff, zgj and zop in the sibling stubs. The static block that fills them pairs names like yox and yoy with getMethod("abs", ...). Reading a call site therefore gives no hint that the right overload is passed next to the hash, and a mismatch between the handle and the hash constant would be easy to miss. I'll name the handles after the method plus an overload number: method_cos_2 for the (int,int) form and method_cosDegrees_1 for the no-argument form. That numbering matches the order of the getMethod lookups.

This is a rename only. The field declarations, the static initializer in every stub class, and every invoke call site have to change together. The hashes, the operation indices such as 32 and 33, and the argument arrays stay exactly as they are. A test should check, for each stub, that the renamed field is the expected overload, by name and parameter types, and that the call still gets the correct Data result back.